Sending an email with no template chosen in the send dialog fails. The user fills in the recipient, subject and body themselves and presses OK, but the mail never reaches the server. Such a written-from-scratch email should be sent and recorded in the sale history as a custom email.

In this file the code that builds the outgoing row for each card expands the dialog's subject and body. It then always looks up a template ID with `this.email_templates.Select("", "Label ASC")[dialog.template_index]["ID"]`. When nothing is chosen, `template_index` is probably negative, so indexing the sorted result throws and the send stops. I'll guard the lookup with `dialog.template_index >= 0` and otherwise leave `row2["ID"]` at whatever `NewRow()` gives. Other code could check whether any templates exist at all, but that doesn't tell us whether the user chose one. Only the index says that.

The same mistake appears in the other send paths, which test `email_templates.Rows.Count > 0`. Those need the same switch to `template_index >= 0`. There the ID defaults to -1, and the history label falls back to the plain custom label.

A test should fill in the recipient, subject and body with no template chosen. It should then check that the subject and body appear in the mail sent to the server, with the configured ending after the body. It should also check that the sale history records "Custom Email Sent".